The header comment on the GNU-runtime messaging class says every send goes through an NSInvocation. That is out of date: sends whose arguments and result are all integers or pointers call the method's IMP directly. The comment should describe both paths. The result handling should also read the return type code the same way the rest of the class does, without repeated string trimming, so qualifier handling stays consistent.

`Result` works out the return kind by calling `encoding.TrimStart("rnNoORV".ToCharArray())` twice. The first call checks for '@', which decides whether an init-family selector that returned a different object triggers `NSObject.Reinitialized`. The second checks for 'v', which means a void result. Each call allocates a char array on every send, and a trimmed string whenever the encoding has leading qualifiers. The qualifier list is also written out inline, so it can drift from the rest of the class. I plan to compute the code once, as `encoding[SkipQualifiers(encoding, 0)]`, and compare that char against '@' and 'v'. That assumes the helper skips the same qualifier letters, which I still need to confirm. With that done, `System.Linq` is probably no longer used in the file and can go. I'll also rewrite the class comment so it states that conversions always follow the method's type encoding, that the IMP is called directly when everything is integers and pointers, and that NSInvocation is the fallback.

One edge case differs from the current code. If an encoding were nothing but qualifiers, `TrimStart` would return an empty string and both checks would be false, but indexing past the skipped qualifiers would throw. Real method signatures always have a type after the qualifiers, so I accept that. Tests should cover three things: a qualified object return such as "r@" from an init selector that swaps the receiver still calls `Reinitialized`, a oneway void ("Vv") result comes back as the converted default, and plain scalar returns still go through `Read`.